The read routine in the connector has its body sitting at the same indentation as the surrounding try braces, which makes the guarded block hard to read and review. Re-indent it so the structure is clear at a glance, with no change in behaviour.

Inside the mutex-protected try, the read method checks port.IsOpen and calls Disconnect and throws an AdapterException when the port is closed. Otherwise it sizes a Packed from port.BytesToRead, reads that many bytes only when the count is above zero, calls FlushBuffer and returns the packet. All of this sits flush with the try's braces, so it is easy to misread where the try begins and ends, and which catch, such as the UnauthorizedAccessException handler, covers which statements.

I only shift the body one level in and keep every statement and the existing comment about BytesToRead and FlushBuffer exactly as they are. The port-scanning loop in another file also gets the simpler j from 0 to portNames.Length form, with the same iteration. Since nothing changes in behaviour, the existing read tests should pass untouched. A check that a closed port still raises "Adapter disconnected" and that an empty buffer gives a zero-length packet is enough.